The duty roster controller is hard to read and fragile. Local names like pers2, yearId, weekId and monthId don't say what they hold. The shift key prefix "WS" is typed out by hand wherever a key for an unsaved shift is built, so its spelling could drift away from what the shift entry type expects. I'd like the controller cleaned up: clear names for these values, and one shared definition of the key prefix. Nothing may change in behaviour. Keys must keep exactly their current form, and week and month strings must parse as before.

In the action that renders the duty roster table, ParseWeek returns a period and the code copies its Start and End into a new Period called pers2. That object goes to GetShiftEntriesByPeriod, and the shifts come back grouped by date. The name pers2 says nothing. The value is the Period handed to the service query, so servicePeriod describes it better. In ParseWeek, yearId, weekId and monthId are not identifiers of anything. They are plain numbers fed to YearWeek and the DateTime constructor, so year, week and month fit them better.

The more important issue is the key prefix. Two places build keys by hand with a literal "WS". One gives a new shift on an existing roster entry the key "WS{RosterEntryId}-{ShiftEntries.Length}*". The other builds "WS{dutyRosterId}-*" for a shift that is not saved yet. Any code that reads these keys back probably depends on the same prefix. If a literal is repeated, one copy can be edited and the others forgotten. I'll build both keys from ShiftEntry.c_Prefix so the shift entry type is the one place that defines it. I still need to check whether that constant already exists on ShiftEntry and add it if it doesn't. Either way it must hold exactly "WS", so that every key stays the same character for character. I'm not going to put a key-building helper on the controller. The two formats differ, with and without the shift index, and a shared constant is enough to stop drift.

ParseWeek has to behave exactly as it does now. It still requires a length of at least 7 and an integer year in the first four characters. It still tries the week branch first. If the week number doesn't parse, it falls through to the month branch. A month outside 1–12 still makes the DateTime constructor throw instead of falling back to today. Renaming the variables touches none of these conditions. The comments that describe keys as "WS…" are still accurate once the prefix is a constant, so they can stay.

Other controllers and the navigation menu service get similar naming cleanups. Those are separate edits and don't affect this file. It is still worth searching for other hand-typed "WS" literals that parse or build shift keys, because they should move to the same constant.

Tests should pin the key formats. Entry 42 with two shifts must give "WS42-2*", and the unsaved-shift key must come out as "WS{dutyRosterId}-*". They should also confirm that "2024-W05" parses to week 5, "2024-M03" parses to March of 2024, and a short or malformed string falls back to today as a one-day period.